Syncing an item's images into the Wawi does nothing. AddImages leaves the database untouched, so items arrive with no picture rows at all. It should record each of the item's image files, in order, with the first one marked as the main image and with its file size. Files the item already has recorded should not be added again.

AddImages is empty today. It takes the unicorn connection, the wawi connection and the item, and writes nothing. The item already carries its image file paths in ImagesPfad, so everything needed is at hand. I skip null entries and then walk the rest in order. For each path I check the TArtikelBild rows for that item id and path, and skip the path if a row exists, so running the sync twice does not duplicate rows. Otherwise I insert a row with Nr set to position plus one, MainArtikelBild set to 1 only for the first, Inet and Mod set to "Y", and Size taken from FileInfo. A missing file gets size 0 instead of an exception.

Nr is a byte, so more than 255 images would wrap around. That probably never happens, but it is worth keeping in mind. Numbering follows the position in the filtered list, so a re-run after images are reordered keeps the old rows and their old numbers. The unicorn connection stays unused, and the doc comment says so. A test should pin down the numbering, the main flag, sizes for both existing and missing files, and that a second call inserts nothing new.